Two problems in the MultiVPU3 graphics runtime. First, tearing down the aspect leaves the graphics-driver event subscription in place. The destroyed aspect can then still react to driver events.

Second, the display-mapping list for the dedicated adapter is built wrongly. It gains an entry even when no requested display matches the valid device. When a display does match, only slots 0 and the swapped slot are filled, and the other requested display indices are lost.

Teardown should fully detach the aspect from driver events. The mapping should list only adapters that really match, with every requested display carried over.

In the teardown path, the code already unsubscribes `requestPostApplyValueChanges` from `RTCaste_.PostApplyValueChanges` and nulls the settings references. It never calls `UnRegisterGraphicsDriverEvent()`, so a driver event arriving after the aspect is destroyed can still reach the handler. By then `IDEMDriverSettings_` is null. I'll add that call next to the other unsubscription, before the settings are cleared.

In the mapping loop, when `theValidDeviceIndexOneDriver` matches a requested `DisplayIndex` at position i, the code sets slot 0 to the valid device and slot i to the old first display. The other slots in `dmInfo` are never written from the requested list, so they probably keep stale or default values. I'll first copy every requested index from position 1 up to `Count` into `dmInfo`, then apply the two-slot swap over it. If i is 0, both swap calls target slot 0. The second call then writes `DisplayIDList[0].DisplayIndex`, which equals the matched device index anyway.

Separately, `dmInfo` is added unconditionally today, even with no match. I'll add it only when `setToNewSelectedAdapterDedicated` is true, so that non-matching adapters drop out.

Tests should check three things: the full reordered index list on a match, no list entry when nothing matches, and no handler activity after destroy.